The FDU500 device form no longer reacts to the messages the host framework sends it. Going online does not start reading the hardware parameters or the live process values. A login change does not store the key type and user ID. Language and temperature-unit changes are ignored. The form should handle the framework's current message IDs and start process-value polling with the matching request.

Separately, the reset-statistics button stays enabled while a statistics counter reset is still running. It should be blocked by that job, not by the user-counter reset.

ReceiveMyMessage dispatches on e.wMessage using the PrideToInterfaces.Types.DEVICE_MESSAGE values: UPDATE_DEVICE_LANGUAGE, USER_LOGIN, USER_LOGOUT, ERROR_RECEIVED and SHOW_UNITS. The K1 process-value request is sent through myDevice.SendMessage2Device with clsPCANusb.CMD_CODE.K1. This happens in the online branch of the message handler and in the two places that start polling when the first or second tab is selected. The framework and the device now talk in PrideToInterfaces.Types.e_MessageId values instead. The host, and the new bench that hosts the form, send OFFLINE_ONLINE_STATUS and LOGIN_CHANGED through SendMessage2Device. So every case falls through and nothing happens.

I map each case by meaning, not by name. The language refresh that calls SetFrmText becomes NAME_CHANGED. The login case becomes LOGIN_CHANGED and keeps storing e.lParam into Key_Type and CUShort(e.wParam) into Key_UserID. The old USER_LOGOUT case already does the online/offline work: it checks Identification.BeOnline, reads the hardware parameters once, and starts K1 polling. So it becomes OFFLINE_ONLINE_STATUS. ERROR_RECEIVED keeps its name and stays an empty case. SHOW_UNITS becomes TEMPERATURE_DISPLAY_CHANGED, which relabels the unit-bearing panels. The K1 request becomes Types.e_MessageId.START_K1 at all three call sites, with the same K1Typ and K1Version arguments. I could keep the old DEVICE_MESSAGE and CMD_CODE values and translate them somewhere. But that would leave two vocabularies for the same events, and the form talks to the device only through SendMessage2Device anyway. Whether clsPCANusb.CMD_CODE is still used elsewhere in the form or the project still needs a look.

While I'm in Disable_enable_buttons and the matching role block further down, I also fix the reset-statistics button. BtnReadStat is gated on READSTATISTIK and RESETCOUNTER, and BtnResetUserStat on READUSERSTATISTIK and RESETUSERCOUNTER. btnResetStat, which resets the general statistics, is gated on READSTATISTIK and RESETUSERCOUNTER. It should use RESETCOUNTER, like its own read button. Otherwise a second reset can be started while the first is still in flight, and a running user-counter reset wrongly greys it out. The same expression appears in two places, and both need the fix.

There are edge cases. In the login case, Disable_enable_buttons still runs before Key_Type and Key_UserID are stored, and the comment says so. I'm not changing that ordering here. In the online branch, K1 is only started when TC.SelectedIndex is 0 or 1. The two other start sites also require TimerK5 to be off. None of that changes. Only the identifier of the request does. The offline path still only prints "Off line".

Other code has to agree on the new IDs. The device class's SendMessage2Device must route OFFLINE_ONLINE_STATUS, LOGIN_CHANGED and the rest to the form's handler. It must also treat START_K1 as the process-value request. I probably need to check that the device passes wParam and lParam through in the same order the form reads them. Otherwise Key_UserID and Key_Type end up swapped.

Tests should drive the form through the tool, the device and a simulated link, as the host does. Sending OFFLINE_ONLINE_STATUS while online should lead to the hardware parameters being read and the host being told. Sending LOGIN_CHANGED with a user ID should leave exactly that value in Key_UserID. With the first tab selected, live process values should arrive in the process text boxes, which shows START_K1 reaches the device. For the button fix, a test should check that btnResetStat is disabled while the RESETCOUNTER job is running. It should also check that a pending RESETUSERCOUNTER job alone does not disable it.